The campaign tests repeat the same long sequence of input steps that goes from the title screen to world 1's level grid. `Reach` uses it to enter a level. The relaunch test types it out again by hand so it can inspect the menu after a restart. Two copies of a brittle script of frames, taps and clicks will drift apart the next time the menu timing changes. I want a single place that reaches the grid, optionally with some earlier levels already marked completed, and hands back what is on screen. Both tests should use it. A couple of steps also need short comments saying what they are for.

Right now `Reach(level)` starts the first scene and marks levels 0 through level−2 of world 0 as completed through `Save.GetEntryFromWorldAndLevel`. It then runs one script: tap the title, click the wedge, click the numbered level, wait, and tap to drop the player in. The save-reload test quits, resets the engine, relaunches `SaveDataManager` and `ColorManager`, and then rewrites the first half of that script by hand, ending with "show" so it can assert on the coin text and the unlocked level 2. The shared part is the walk to the grid. Only the level click and the final tap belong to `Reach`.

I'll move the grid walk into a helper that takes how many levels count as completed, defaulting to zero, and returns the "show" output. `Reach` will call it with level − 1, then run the level click, the wait and the tap. The relaunch test calls it with no argument. The helper has to return the snapshot because the relaunch test asserts on it, and the extra "show" costs `Reach` nothing. I'm deliberately not folding the relaunch sequence (`Quit`, `Engine.Reset`, the `Relaunch` calls) into the helper. It only happens in that one test, and keeping it visible there makes it clear the grid is read from a fresh launch on the same save folder. I'll add a comment to that effect.

The edge case is the default of zero. `Reach(1)` passes zero and marks nothing, exactly as the old loop bound of level − 1 did, so the loop count stays the same. The existing tests cover this without new ones. The relaunch test must still see "Text(Clone): 304" and "Level Number: 2" after going through the helper. The completion-flag test should still reach level 1 and show the two jumps, which I'll label in a comment.